Code elsewhere refers to ways of adding an item to the cart by names this enum lacks, such as Combo, Gift, Amount, Salesman or RFID-style names. Those names should be accepted and mean the existing methods, with stored numeric values left unchanged.

The enum lists the ways an item gets into an order: NONE, 扫描金额码, 触摸点击, 系统自动添加 = 4, 按单换货 = 5, AI商品点击 = 6 and RFID扫描 = 7 as the last member. Callers probably use a different vocabulary, such as All, Custom, Payed_Qr, Join, COUPON, POINT, Split or 做法. Those names have no members here, so such code either does not compile or fails when the text is parsed. Sibling enums for platforms, weighing states, CRUD verbs, AI channels and cashier modes need the same kind of mapping.

I add each caller name as an alias of an existing member, not as a new number. Persisted values and anything that switches on the numbers then keep their meaning. Grouping follows the closest meaning: coupon, gift, point and split map to 系统自动添加; combo and join map to 按单换货; salesman and None map to 触摸点击. None differs from NONE only by case, but None maps to 触摸点击 rather than NONE, so parsing that ignores case may land on either value; that needs a look.

Aliases have side effects. ToString on a shared value may return any one of its names. Enum.GetValues returns duplicate values, so any menu or loop built from it needs checking. A test should check that Enum.Parse of several aliases gives the intended member, and that RFID扫描 is still 7 and 按单换货 is still 5.